In GridBug's route-distance check, the local vector holding the flattened route point is named `routeDistance3`. That name suggests a distance, not a position, so it misleads anyone reading the targeting logic. It should get a clear name, and behaviour must stay exactly the same.

When the route array has entries, the code builds a Vector3 from the current route point's x and z, using the bug's own y, so height is ignored. It then measures the distance from the bug's position to that point and stores it in targetDistance. The vector is a point, not a distance, yet it is called routeDistance3. Right beside targetDistance, that reads as if two distances were being compared. I am renaming it routePoint, which says what it holds. It is local to this block, so no other code refers to it.

I am leaving the redundant zero initialisation followed by reassignment as it is. This is purely a naming fix, and keeping its scope tight avoids any chance of changing behaviour. The Length > 0 guard and the index into currentPoint are untouched. There is nothing new to test; existing movement behaviour should be identical.